There is no end-to-end coverage today of a full PvP fight started from the meta map. The path is: a player past the tutorial attacks another player's base from a scanned sector, the line-up shows the battle group and the reserve, the fight launches through the loadout, a reserve rig replaces a fallen one through the HUD, and a support power is used from the HUD. A regression anywhere in this chain could slip through. I want one scenario test that walks the whole flow in the headless host, with no stray commands and no exceptions.

The test class already boots the game in the headless host, drives it with click and press commands, and checks scene paths and logged output. One existing case runs a dash special ability and asserts on CombatDispatcher completions. None of the cases start from the meta map, go through another player's base, or touch the reserve and power slots in the HUD. So the map-to-fight flow with reinforcements and powers is the gap I need to cover.

To reach that state I seed the saved player record instead of playing through it. I boot once so the player file exists and read it with MiniJSON. I copy it as a second player with id uid + 1 and the name "Second Commander", so there is a real enemy base. Then I edit the first player. PLAYER_INITIAL_TARGETS goes to 0. The inventory holds four hangars. Three mech01_01 rigs each carry laser01, and rig "1" has damage 999 so it dies quickly. Rigs 1 and 2 go in the order "o" and rig 3 in the reserve order "ro". Tutorial steps 40 to 44 are marked done, and one decoyRig01 power is listed. The meta data marks sector 65539 as SectorAI.STATE_ENEMY with the current server time and the enemy's id. The test needs the metaMap and net namespaces for SectorAI and GameServer. I boot again so the game loads this record. Seeding is far more reliable than scripting the whole lead-up through the UI.

The flow runs in this order. I click Attack, wait for "Sectors/Sector X:11 Y:7" to appear, click it, and take the first context-menu button. The scout view should show the HUD Attack label, and clicking it should open PVP with a Loadout button. In CharacterSelect the grid slots 1, 2 and 4 should be marked Selected. That shows both the battle group and the reserve, with slot 3 probably being a separator or an empty hangar; I should confirm that layout. Then I open the loadout, launch, and press the deploy zone twice. I wait until there are two PlayerMechs and a DropPod3x3, and the name label should read "Second Commander".

Next the weak rig has to fall. I press the enemy turret and wait until CombatState.ReinforcementMapping has exactly one entry. Then I click "Reinforcements/Unit 30" and press Extractor01 to place the reserve. The server should learn of the reserve's power cell once. I check this in the saved file: rig "3" keeps its type, damage and loadout and gains a "pc" key. Matching the serialized fragment exactly pins down the field order and shows the other fields are untouched. If that string proves brittle against MiniJSON ordering, I will have to revisit it.

Last, I click the power icon in "Powers/Grid/Power" and press the extractor. A DecoyRig01 instance should then exist.

The edge cases are mostly about timing. Waits go through RunUntil with generous frame limits, and Sleep lets server writes land before I read the file. The file read also waits on "pc" appearing, so I don't race the save. As in the existing test, the command writer must stay empty and the log must not contain "Exception", so a wrong path or a swallowed error still fails. No production code should need to change. If any step fails, that is the regression this scenario is meant to expose.